How a mounting item is chosen for a rim size and for normal versus fast mounting has no test coverage. The choice drives which mounting service is billed, so a wrong band or prefix would go unnoticed. I want tests that lock the chosen mounting item down.

Mounting management maps a rim size plus a boolean, which I read as the speed option, to a mounting item id. Judging by the ids, the ones for the slow case start with "MON" and the fast ones with "MOX", and the digits name a band of rim sizes: 1316, 1719 and 2024. Nothing in this test class checks that mapping yet. A slip in a band boundary, or mixing up the two prefixes, would quietly bill the wrong service. I still need to check the real band limits in the implementation rather than rely on the id text alone.

I am adding one plain fact test that calls GetMountingItemId directly. It uses cases on both sides of each boundary: 16 falls in the lowest band and 17 starts the next. 19 ends the middle band and 20 starts the top one. Between them the cases also flip the speed flag, so both prefixes get checked. There is no cache setup, because the mapping should not depend on loaded item data. The delivery option tests nearby use cache setup, and this test stays separate from it.